The SVTableQuery builder keeps its accumulated filter text in a field with a single-letter name, and its constructor parameter uses a leading underscore. Readers can't easily tell what the state holds. Rename both so their names describe the filter text and follow the usual C# conventions.

SVTableQuery holds one private string field, q. It is set from a constructor parameter named _q. And and Or each trim q and join it to the new filter with " and " or " or ". ToString returns q trimmed. The naming is backwards from normal C# style, where private fields get the underscore and parameters are plain camelCase. A single letter also hides that this is the filter expression being built.

I am renaming the field to _filter and the parameter to filter, so the constructor assigns _filter = filter. And, Or and ToString just switch to the new field name. Joining, trimming and returning this for chaining all stay as they are. The field is private, so no caller is affected. The public Filter factory and the implicit string conversion keep their signatures. No test changes are needed beyond an existing one, if any, confirming that chained And/Or output is unchanged.